Reading a move command out of PC-DMIS should only read. Today, when the dispatcher converts an existing MOVE_POINT, MOVE_INC, MOVE_CIR, MOVE_ROTAB, MOVE_SYNC, MOVE_CLEARPLANE, MOVE_EXCLUSIVE or MOVE_ALL command into our model, it first writes the base-class state back into that same PC-DMIS command and only then reads the type-specific fields. The read path therefore alters the part program it is inspecting, and it can overwrite values before we read them. Reading a move from PC-DMIS should leave the PC-DMIS command untouched and return the values that were actually there.

The method that reads a PC-DMIS command into our move object branches on `cmd.Type`. In every branch, from MOVE_PNT through MOVE_ALL, the first thing it does is call `base.ToPcdmisCommand(ref cmd)`. The existing comment says plainly that this is the base's ToPcdmisCommand and not its FromPcdmisCommand, so the base class writes into `cmd` instead of reading from it. After that call, each branch sets `type` and pulls its fields out of `cmd` with `GetText` and `get_GetToggleValue`: X/Y/Z for increments, `FTYPE_ROTATE_ANGLE` and `FTYPE_MOVE_DIRECTION` for rotary-table moves, `FTYPE_USE_WORKING_ROBOT_VR` for exclusive moves, and the XYZ/IJK points for MOVE_ALL. Because the write happens first, the read path changes the live PC-DMIS program. If the base class writes any field that is read later, the values we get back come from our object's previous state rather than from PC-DMIS.

The fix is to delete that call from all eight branches so the method only reads from `cmd`. I could swap it for a `base.FromPcdmisCommand` call, but I am not sure the base class has a matching reader, or what it would read for these move types. The type-specific reads already cover what each branch needs, so removing the write is the smaller change and the one I can justify. Whether any base-level state should be read here, and whether that needs a base reader call, still needs a look at the base class.

The MOVE_CIR, MOVE_SYNC and MOVE_CLEARPLANE branches do nothing but set `type` and return true. After the change they touch `cmd` only to check its type, which is what a read should do. The MOVE_EXCLUSIVE branch, with its exact-text "ON" check, and the enum casts from toggle indices behave the same as before, except that they now see the command's own values. I also need to check callers. If any caller relied on this read to push base state into PC-DMIS as a side effect, it would now have to call ToPcdmisCommand explicitly. That needs a search, because I can't confirm it from this method alone.

A test should read each move type from a PC-DMIS command, or a fake one, that was set up with known field values. It should assert two things: that `type` and the parsed fields such as rotate angle, rotation type, points and the exclusion-zone flag match those values, and that no setter or write method on `cmd` was ever called during the read.